The camera code carries misleading names. The picture box is pb_Player, yet its handlers are called pic_Video_*. The field that holds the source kind is called cb_Check, as if it were a checkbox. The input fields are misspelled "Imput", and CarriagEvent describes nothing. Rename them so the code reads clearly, with no change in behaviour.

The camera panel's picture box is pb_Player, but its double-click and mouse-up handlers are named pic_Video_DoubleClick and pic_Video_MouseUp, apparently after another control. CameraForm and VideoSetForm each keep the source string ("Hikvision", "Dahuatech" or a USB moniker) in a public field named cb_Check, which sounds like a checkbox. The SDK input fields are spelled str_HiImput and str_DaImput. CameraForm_Load calls CarriagEvent, a name that says nothing about what the method does, which is open the chosen video source. I'll rename these to pb_Player_DoubleClick and pb_Player_MouseUp, sourceKey, str_HiInput and str_DaInput, and OpenVideoSource. The (int)-1 cast and the local copy of mainInput in the Hikvision branch add nothing, so I'll drop them.

Most of these are public members, so every caller has to follow. That means the designer's event wiring, the panel code that hands data to VideoSetForm, and the tests that set or read the fields. The Dahua integration test calls the double-click handler directly and then asserts on the enlarged form's source field, so it needs both new names. The other tests already pin the behaviour. They should pass unchanged once the names match. Nothing new needs testing.